When a listed path uses forward slashes, or mixes forward and back slashes, the text listing shows a wrong name for folders and files: everything before the last slash stays in the name. Names should come from the last segment whichever separator the path uses, so the listing matches the other formats.

In this text export, both the folder loop and the file loop take the displayed name as the substring after `LastIndexOf("\\")`. If a path arrives with `/` separators, for example from the `checkList` input, the backslash search misses. It then returns -1, and the whole path, or a half-split tail, becomes `dirname` or `filename`. That breaks the rebuilt `dirpath2`, and it breaks the `main.exeName` skip, which compares against `filename`. I'll switch both lines to `LastIndexOfAny` over both `\` and `/`. It is the smallest fix, and `Path.GetFileName` would also split at a drive colon, as in `C:foo`. The same pattern appears in the other exporter, in `listing.dirName` and in the files-only walk, and they are being changed the same way.

Joining still uses `"\\"`, so a rebuilt path may mix separators. Windows accepts that, though it probably deserves a look. A test should feed a forward-slash path and a mixed path. It should check that only the last segment is printed and that the executable is still left out of the list.